The measurement converters still compare the unit against the old plural member `MeasurementsEnum.Inches`. The enum's inch member is now `Inch`, so this code must follow it. Otherwise it stops building, or inch values lose their inch-mark suffix and get "mm" instead.

Today the converter formats a value in one of two ways. It either turns it into a fraction rounded to 1/128 through `FractionConverter`, or it uses the plain `dVal`. In both branches it then picks a suffix by testing `_unit == MeasurementsEnum.Inches`: a double-quote inch mark if true, "mm" otherwise. The enum member is moving to the singular `Inch`, so both comparisons have to use the new name. I am renaming the reference rather than keeping an alias member on the enum, because two names for one value invite drift. Every other `else` case, including any future unit, still falls through to "mm", so the rename changes nothing about which suffix a given unit gets.

The sibling converters in this folder need the same treatment. Each of them also gets an alias to `ValvoTec.Controls.Input.MeasurementUtils`, which I expect the fraction handling to lean on next. Other users of `MeasurementsEnum.Inches` across the project still need a search. Tests should pin down that an inch value gets the quote suffix in both the fraction and decimal paths, and a millimetre value gets "mm".